Several menu and gameplay scripts are hard to read. The level selection button resets the environment with a bare number, converts the object name to a string when it already is one, and other scripts use locals like `num`, `num2` and `component` that say nothing. I want these scripts tidied so the intent is clear from the code, with no change in behaviour. Level locking, selection and the pooled objects must work exactly as they do today.

In `LevelSelectionMenuListnerNew`, `Start` sets `UserPrefs.currentEnvironmentNo` to a literal 0, which tells the reader nothing about which environment that is. I will write it as `MissionControler.ENVIRONMNET_ID.DUST_DAY.GetHashCode()`. That only keeps behaviour if `DUST_DAY` has the underlying value 0, so I need to check the enum declaration before relying on it. `GetHashCode` on an int-backed enum returns that value, which matches how `SCREEN_NAMES.INVENTORY` is already used in `OnClick`. `gameObject.name` is already a string, so the `.ToString()` calls inside `int.Parse` in `RefreshStatus` and `OnClick` do nothing and can go. Parsing still throws on a non-numeric name, exactly as before, so button objects must keep numeric names.

The same cleanup reaches other scripts. In `ObjectPoolNew` I will give the locals clear names (`prefabIndex`, `bufferAmount`, `prefab`, `copy`, `pooled`, `created`). I will do the same in `ZombiesController` (`miniMission`) and `OffMeshRendrers` (`renderers`). Only local names change; the logic does not. `LevelManager` calls `StartCounter_1` and will call `StartCounter` instead. I still need to confirm that `CounterAnimation` has a `StartCounter` that takes the same argument and animates the same way. Tests should confirm that `currentEnvironmentNo` ends up at the same value after `Start`, that the lock and selected sprites follow `currentUnlockedLevel` for each button, and that pool buffering and name matching are unchanged.